The interactable item types in `GameCommon.InteractItemType` are being renamed to match what the objects actually are in the current game. Examples are treasure boxes, silver and copper coins, magnets, shields, jump mushrooms, monsters, missiles, chains, ropes, climbing walls and cannons. Today the player-receive dispatch still uses the old names, such as FlyCoin, SignMagnet, Drum, MoveMonsterB and XunLuo, which are confusing and out of step with the rest of the code. The dispatch should use the new names. Every object must still reach the same point, item, trap or trigger handler it reaches today, so gameplay does not change.

In `ScenceInteractPlayerReceive`, a switch on the item's type sends each contact to one of four handlers on `mode`. `OnGetPoint` takes the coin-like objects, `OnGetItem` the pickups, `OnMeetTrap` the obstacles and monsters, and `OnTriggerSomething` the level triggers. Anything else goes to a default branch. The case labels still use the old enum names. Many of them say nothing about the object, and some, like XunLuo, RedLint and GreenLint, are unclear. As the enum moves to descriptive names, this switch has to follow it or it will stop compiling.

The main rule is to keep the grouping exactly as it is. Each old label must become the one new label that stands for the same object, inside the same case group. I make the mapping match the other call sites being updated at the same time. FlyCoin becomes TreasureBox, which is the same item `ScenceInteractObjectManager` shakes with iTween. FlyCoinY becomes SilverCoin. The three UnityCoin variants become CoinsGroup, CoppersGroup and SilversGroup. SignShield becomes Shield and SignDoubleCoin becomes EnergyFind. Drum becomes JumpMushroom. On the trap side, DangerMissile becomes Missile, DrumHenshin becomes ArmourMonster and DestroyMonster becomes Acanthosphere. MoveMonsterB and MoveMonsterC become SmallMonster and BigMonster, while Arrow and DelayedArrow become MagicMissile and Meteorolite. The rest follow the same one-to-one pattern. For the pickups, SignMagnet becomes Magnet, TimeSign Invincible, the sprint signs SpeedUp, EnergyCollect and SpeedAdvance, and Bomb EnergyUp. For the traps, IceBlock becomes RandomTotem, ObstacleBig Abyss and ObstacleFoot Spike. For the triggers, RestPoint becomes SceneStartPoint, TriggerPoint CameraAnimation, and RedLint, GreenLint, Distinguish and XunLuo become Chain, Rope, ClimbingWall and Cannon. Coin, Transport and FullScreenCoin keep their names.

I could add new cases or regroup items that now seem to belong elsewhere, but I won't. That would change behaviour in a change that is meant to rename only. Any regrouping should be a separate decision.

Some edge cases need a look. `G_BaseMode`'s trap handling checks types such as PendulumBob and BigFlower, which appear in none of this switch's case groups. Their old counterparts, TrapZikzak and TrapAmbush, were not listed either, so those types still reach the default branch as before. I should check whether that is intended, but I don't change it here. `G_BaseMode` also gives TreasureBox special handling keyed on `modelId`. That only works if TreasureBox keeps arriving through `OnGetPoint`, which the mapping keeps true. Level data may store types as integers. If so, the enum's numeric values must stay in the same order, or saved levels will load as the wrong objects. That lives in the enum definition and still needs checking.

The other places that name these members must change at the same time. These include the editor and endless-mode check in `ScenceInteractObjectManager`, its component-attachment switch and random pickup spawn, the type checks in `G_BaseMode`, and the monster filter in `TransformCarrotControl`. Any remaining reference elsewhere in the project will fail to compile, which is a useful check.

A test should fix the dispatch table itself. For each listed type, it should check that a player contact calls exactly the expected handler: point, item, trap or trigger. This matters most for the less obvious pairs. Those are TreasureBox and CoinsDoubleGroup going to points, EnergyUp to items, RandomTotem and Abyss to traps, and Cannon and CameraAnimation to triggers. The test should also check that an unlisted type still falls through to the default.